Sliding checks along each reinforcement layer give wrong factors of safety. The reactions are computed at the base using the overall reinforcement length, not at the layer's own elevation and length. Separately, a fresh structure can fail when its sliding and connection factors are reset, and the pullout factor is divided by the wrong tension. These need fixing so reported safety factors reflect each layer correctly.

In the sliding loop, for each layer i, the code calls CalcReactions(0, WallStructureRef.ResultData.FreinLength). That evaluates reactions at the base with the global reinforcement length for every layer, so the normal force from GetNormal(i), and so the Rc/Cd split, is computed at the wrong plane. The layer's own elevation and length are available as Reinforcing[i].ReinOrigin.Y and Reinforcing[i].Lngth, and I'll pass those. The lengthened-layer loop in the other routine has the same base-level call with Lngth, so I'll change it to use ReinOrigin.Y for consistency. Otherwise the two passes would disagree for the same layer.

Two smaller faults sit nearby. OFoS.SlidingRein and OFoS.ConnPeak are set to 1000 before the null check on OFoS, so a structure without an OFoS throws before it is ever created. I'll move those assignments after the allocation rather than add another guard. In the pullout minimum, the condition compares Pullout / Tmax_po, but the stored value divides by Tmax, so the minimum can record a ratio inconsistent with the test that chose it. Both should use Tmax_po. Tests should cover a multi-layer wall where the sliding FoS differs by layer height, a structure starting with null OFoS, and the pullout FoS equalling Pullout/Tmax_po for the governing layer.